The test host lets a test place any building whether or not the player owns its blueprint. As a result, the tests cannot show that locked content really stays unplaceable until it is unlocked, for example the Outpost before the postgame popup is continued. Placement in tests should follow the same blueprint rules as the game, so tests catch unlock bugs.

Today these tests go from `GameHost.Win()` and `Frame()` straight to `GameHost.Place(model, ...)` and cast the result. That only works because placement ignores whether the blueprint is owned. I am making the host's placement check blueprint ownership the way the game does. Every existing call site then needs the blueprint granted first through a small `TakeBlueprint` helper on the host. That covers the generic finished-building helper, the lumberjack hut, the deep mine, the wildlife lodge, the academy, and each geyser kind, since each model needs its own blueprint. I prefer this over a bypass flag on `Place`, because a bypass would keep hiding unlock bugs.

The lumberjack case needs care. Its `Assert.Null(Place(...))` is meant to prove that a hut whose entrance passage is blocked by a tree is refused. Without the blueprint it would pass for the wrong reason, so the blueprint has to be taken before that assertion. A test should also pin the positive path. The Outpost placement should return null before the popup's continue button is invoked, and succeed after it and a frame.